The punching shear resistance with shear reinforcement (VRd,s) comes out too high. It takes the full concrete term and sums stirrup area over every perimeter. The design check should follow the SANS 51992-1 Cl. 6.4.5 expression so slabs are not reported as adequate when they are not.

Right now vRdS adds the full vRdC to a steel term built from asTotal. asTotal is asStirrupOnePerim times legsPerPerim times n, so it holds the area of all n perimeters together. The code expression in Cl. 6.4.5 uses 0.75·vRd,c, and its Asw is the area of one perimeter of reinforcement around the column, not the sum over every perimeter. With both mistakes, the resistance grows with every extra perimeter and is overstated. That overstated value then goes into output.VRdS_kN and the code-reference message. I keep asTotal, because it is probably still useful elsewhere or for reporting, and divide it by n inside the formula to get the area per perimeter. I do not redefine the variable. The sr term (outerSpacing), fyd_ef, u0 and d stay as they are.

A test should fix VRdS_kN for a known layout. It should show that changing n leaves vRdS unchanged when spacing and diameter stay the same. It should also check the 0.75 factor on the concrete term against a hand calculation.